The Director base class and several scene directors are hard to read because names don't match behaviour. The method that clears dialogue command handlers is named in the past tense. The flag passed through to AddInteraction is called doMatch in some AddAction overloads and repeatable in others, though it means the same thing everywhere. A DraggableObject parameter is called targetType. Some locals are single letters, shadow inherited members, or are misspelled. I want consistent, accurate names and no leftover dead code, so the next person reading or extending these directors isn't misled. Game behaviour must stay exactly the same.

Director registers interactions through many AddAction overloads, and every one ends in AddInteraction(interaction, who, flag). Most overloads call that flag repeatable. The DraggableObject/DraggableObject/Func overload and its ObjectType wrapper call it doMatch and still hand it to the same repeatable slot. That reads as if a second concept existed, and nothing in it "matches" anything. Another overload takes a DraggableObject but names the parameter targetType, which invites confusion with the real ObjectType targetType overloads beside it. I'm renaming these to repeatable and target so every overload speaks one vocabulary.

The handler cleanup method is RemovedAllDialogCommandHandlers. It's a verb in the past tense, and "All" oversells it. It removes the signal command and the related handlers it knows about, including those tracked in _signalsAdded, not every handler on the DialogueRunner. RemoveSignalCommandHandlers says what it does. It has two callers, the yes/no dialogue helper and the wrapper inside the yarn signal action that clears handlers before starting the coroutine. Both need the new name. I'll leave the existing comments alone because they still describe the behaviour.

There's also some residue I want gone. In the door walk, destination is always Vector3.zero, so localPos + destination is just localPos. I can drop the variable and tween to localPos directly, which keeps the movement identical. ReturnToSnapPoint calls its local playerSnapPoint even though it works for any draggable object, so snapPoint fits better. AddYarnSignalAction casts the UnityAction to System.Delegate before calling AddCommandHandler. I'd like to pass the action as is. I still need to check which AddCommandHandler overloads the runner exposes, so I can confirm the uncast call compiles and binds to an overload that registers the handler the same way.

The parameter rename isn't local. C# named arguments bind by parameter name, so LenkaEscapeStartDirector's calls written as doMatch:false will stop compiling. They become repeatable:false, for all three box pairings and the later b3/MidBox1 one. While I'm in the subclasses I'll fix similar naming slips:
- ExecutionDirector.AfterDressed labels its second argument wardrobe, but it is registered against HatInWardrobe, so hat is closer.
- The box merges use e and s, which I'll change to rot and a scale name.
- LenkaDecisionDirector has _typewriteIntroSeen, misspelled, and from/to names that really mean the hook's local position and a hang offset.
- AdvocateLawDirector3 declares a local called transform that shadows the component property, and then writes transform.transform. That should become advocateTransform.
- ExecutionDirector has a redundant pair of parentheses around offset that I'll drop.

Other callers elsewhere in the project may also use doMatch: as a named argument, or call the old method name. I'll search the whole project rather than assume these are the only ones. The field and method renames are on protected or private members, so only subclasses can be affected.

Since this is intended as pure refactoring, the test is that nothing observable changes. The project has to compile with every named argument updated. Boxes combined with repeatable false still fire only once. A yarn signal still starts its action once and clears the handlers first. The yes/no dialogue still reports the right boolean and leaves no handlers registered. The door approach still ends at the same local position. The typewriter intro still plays only when it hasn't been seen. The hole effect still sits midway between the advocate and the player.